The display-vehicle rules tests duplicate, at the HTTP level, what the browser-driven apply tests now cover for group approval and club codes. Trim those rules tests to the pure entry-status rule, and drop the test helper that exists only to support them.

CmsServerHost has Start, which boots the test server and returns a client tagged with a fresh Session-Id. It also has LoggedIn, which calls Start and then posts the seed customer's credentials to /api/Account/LogIn. The only callers of LoggedIn seem to be the two async tests in DisplayVehicleRulesTests. Those tests exercise approval-by-group, duplicate package applications and club codes through raw API calls. ApplyTests gains a UI test in which a Concours application is submitted for approval and the entry reads as AwaitingApproval. ApplyTests already has a club-code test. So the rules class can keep just the GetEntryStatus fact.

Once those tests go, LoggedIn has no users, and leaving it would only invite more API-level duplicates. I'm removing it along with the System.Net.Http.Json using it needed. Start stays as it is. Before deleting, I'll grep for any remaining LoggedIn callers. What the tests must still pin down is the entry-status ordering in GetEntryStatus, plus the AwaitingApproval result through the UI.